Several tests simulate a game-server component update by hand. Each one builds the MsgGame_Update_PUSH wrapper, serializes the inner message, and calls GameNet.Main.DeliverPush with the game module and update message IDs. This boilerplate is repeated in the lottery, dispatch and mission tests, which makes them noisy and easy to get subtly wrong, for example by leaving out the group ID. I want tests to send such a push in a single readable step that states the module, activity, group, message kind and payload.

In this test file, two places build the component update inline. The lottery case wraps a MsgGame_Update_Lottery_PUSH with module 10, activity 1, group 1 and TransferLoad. The dispatch case wraps a MsgGame_Update_Dispatch_PUSH with module 10, activity 1 and DispatchLoad, and it sets no group at all. Another test builds the same wrapper for a mission push. The wrapper, the outer module and message IDs, and the double ToBytes are the same in every case. Only the five values change.

I'll put a static helper in the shared test helpers class, which is globally imported. It takes module, activity, group, a MsgGameComponent.MsgId kind and the message object, and does the same DeliverPush the tests do today. Making group a required parameter means a caller can no longer leave it out without noticing. For the dispatch call I pass 0, which is what the unset uiGroupID field defaults to in protobuf, so the bytes on the wire should not change. The mission call becomes 2, 202, 0 for the same reason. The helpers file needs a using for ProtoMsg so it can see the message types. I'm taking plain ints and casting them to uint inside the helper, which keeps the call sites short.

This is a pure refactor, so the existing assertions are what check it. The lottery counts must stay at (1, 0), the CD时间 countdown must keep running down to "00:03:4", and the mission for activity 202 must still not be applied. If any of these break, the helper's encoding has drifted from the inline version it replaces.